When a survey point's block is moved in the drawing and the book is updated from the drawing, the results computed earlier stay in place and are treated as current. The book should count them as outdated until the user runs the computation again.

In the CDRILIEVO dialog, b_aggiornaDaDisegno copies a moved block's position and elevation back into the book. After that, the dialog probably still treats the last b_calcola results as valid, so b_disegna can run straight away with nothing recomputed. Point 205 is computed at 530,600 with elevation 50, but its block now sits at 531.5,598 with elevation 51.25. The book and the computed results no longer agree, and drawing from them gives a result that depends on which values the drawing step happens to read. My fix is to have the update from the drawing mark the computation as stale and require b_calcola again before drawing. I prefer this to quietly recomputing inside the update, because that would hide a step with side effects from the user.

The existing test in RilievoDisegnoTests has to change with it. Its sequence now runs b_calcola again after b_aggiornaDaDisegno and before b_disegna. It still checks that the CD-PX-PUNTO block for 205 on CD-RIL-PUNTI is redrawn at x 531.5, and its comment should say the point is computed again before drawing. It would also be worth a separate test for what b_disegna does when the results are stale, but that behaviour still needs a look.